Storing a pull request against an interruption fails whenever the pull request's title is longer than 50 characters, and real pull request titles often are. The table should accept titles of any length, so that interruptions carrying long-titled pull requests are saved without errors.

The migration script Script0715AddVerifyArgoCDApplicationHealthAndPullRequestToInterrupt... creates the InterruptionPullRequest table with Title as nvarchar(50) NOT NULL, and its own comment admits that inserts with a longer title fail. Pull request titles routinely exceed 50 characters, so an interruption that references such a pull request cannot be persisted. I could choose some larger fixed bound like 250, which would match Url, but any fixed number just moves the failure point. Title is display data and is probably not indexed or used in lookups, so I will make it nvarchar(max) and keep it NOT NULL.

Because this script creates the table, I am changing the definition in place rather than writing a follow-up ALTER. That only works if this script has not shipped to environments that already hold the table, which I still need to confirm. I will also update the comment so it describes the new behaviour. Whatever maps this column, such as an entity configuration or a max-length validation, may need a look too. A test should insert a pull request whose title is well over 50 characters and confirm that the full title reads back unchanged.